In the group ID setting screen, copying several TGID lists, including the target list itself, and pasting over that list with replace leaves the same group linked more than once. Each group should end up linked to the target list exactly once. Separately, the five-tone tag ID comparison reads a different column from the one the TGID map uses, so five-tone matches are inconsistent and should agree.

In the paste handler, for the current row's GroupingID I select its existing rows from m_tabGroupingOfGroup into grows. Then I start with an empty GroupIDMap and isHave set to false before looping over boardList[0].Rows. The map is probably meant to stop the same GroupID from being added twice. But it does not know about the groups the target list already holds, and it only learns whether the clipboard contains the target list partway through the loop. So when G1 and G2 are pasted over G1, Fire ("A") probably gets linked again. I will compute isHave up front: does any clipboard row carry curRowGroupingID? When it does, I seed GroupIDMap with the GroupIDs from grows, so those count as already present. When it does not, the map starts empty as before.

The test copies G1 (A) and G2 (A, B), pastes with replace over G1, and checks that tabGroupingOfGroup for G1 is exactly A and B. For the FiveSixTone case, I will read "FiveToneAddr", the column the existing comment says GetTGIDMap reads for that protocol, so both sides of the comparison use the same source.